When a heartbeat's "times" payload carries both a hand-up count and a quick hand-up count, only the hand-up count is applied and the quick hand-up count is dropped. Both counters should update from the same heartbeat so the quick hand-up tally stays correct.

In UpdateDataByHeartbeat, when expand has "times", the code checks for the HandUp key and feeds its value to HandUpData.UpdateHandUpTimesByHeartbeat. The QuickHandUp check is chained as an else-if, so it only runs when HandUp is absent. Any heartbeat that reports both counters leaves QuickHandUpData stale. The comment above the block even describes this first-match behaviour, which suggests it was understood but not wanted. The two counters are independent, and nothing suggests they should exclude each other.

The fix is to make the QuickHandUp check a separate if, so each counter is read with ReadInt defaulting to 0 and applied on its own. The comment needs rewording to match. The sticker handling further down the chain probably still needs a look, since it is described as recognised with no effect. A test should send both keys in one heartbeat and assert that both data objects update. It should also cover heartbeats carrying only one key.